The wizard's navigation entry control shows only an empty panel at runtime. Its checkbox image, label and inner panel never appear, even though they are created and positioned. Each navigation entry should display these child elements so users can see their wizard steps and progress.

Inside InitializeComponent, WizNavEntry creates checkboxPic, label and panel and gives them positions, then sets its own Size to 136 by 32. It never adds them to its Controls collection, and the constructor's summary comment says as much. A WinForms child that isn't in a parent's Controls collection is never parented, laid out or painted, so the entry draws as a bare panel. The fix is to add all three to this.Controls at the end of InitializeComponent, next to the existing Size assignment. I'll also correct the summary comment so it no longer describes the broken behaviour.

Adding them inside InitializeComponent, rather than somewhere later like the constructor, keeps the designer pattern and means they are parented before anything touches them after construction. The add order decides z-order, because the first control added sits on top. With checkboxPic added first, the picture stays above the label and panel if they overlap, so I should check the bounds set elsewhere in InitializeComponent. A test should construct WizNavEntry and assert that Controls contains all three children.